The code that seeds simulated control gear and input/control devices writes small constant values into memory-bank offsets (identification number, hardware version, socket type, active flag and index, and the cleared offsets 4 and 11 in banks 202 to 204). Every such call wraps the literal in an explicit byte cast, unlike neighbouring calls such as the device-index write. This clutter makes the setup code harder to read and inconsistent. The goal is simpler, uniform calls that write exactly the same values, at the same offsets and with the same width, as before.

Right now every constant write to a memory bank in this setup code looks like SetMemoryValue(offset, (byte)value, false). That pattern appears when clearing offsets 4 and 11 in control-gear banks 202, 203 and 204, when filling bank 0 of a new input device (identification number 1, hardware version 2, socket type 4), when filling bank 0 of a control device (identification number 2, hardware version 3, isActiv 1, active index 0), and again when a control device is marked active with offset 24 set to 1 and offset 26 set to 0. The neighbouring write of parDeviceIndex to offset 18 passes its argument directly, so the file already mixes two styles for the same kind of call.

The casts carry no information. Every literal involved lies between 0 and 4, so the constant converts implicitly to byte wherever a byte parameter is expected. The casts only add noise, and because the comments sit at fixed columns after them, the lines become longer than they need to be. I want all these calls to read like the parDeviceIndex one.

I will drop the cast and leave the offset, value and the trailing false alone. I won't go the other way and add a cast to the parDeviceIndex call, because that would spread the noise rather than remove it. I also won't replace the literals with named constants. The comments already say what each offset means, and that would be a bigger change than a readability fix needs. The edits are purely local to the call sites, so nothing else in the project has to change.

The real risk is overload resolution. An int literal without a cast is matched against every SetMemoryValue overload on MemoryBank_InputDevice, the control-gear bank type and DaliControlDevice.MemoryBank_ControlDevice. If any of those types has an overload taking int, or a wider integer type that ranks as a better conversion, the call could quietly switch from a one-byte write to a multi-byte write at the same offset. That would overwrite neighbouring fields such as the serial number or the active index. The literal 0 is a special case because it also converts implicitly to any enum, so an enum-typed overload could make the call ambiguous or pick something unexpected. Before relying on this I still need to look at each SetMemoryValue overload set and confirm that the plain literal resolves to the same byte overload it resolved to with the cast. If it doesn't, the cast has to stay at that site.

A test should build an input device and a control device through this setup path and read back bank 0. It should check that each offset holds exactly the expected byte and that the bytes next to it (the GTIN at 3, the serial number at 11, index 18 and offsets 25 and 27) are untouched. The same check on control gear should confirm that offsets 4 and 11 in banks 202 to 204 are zero and that their neighbours are unchanged.